When the party dice screen is opened with an explicit target number, no party member's die ever becomes active. Players cannot roll, even though the same screen works when the target comes from a character's Body, Senses or Mind total. Separately, when a roll bonus is pending and a player rolls a natural 1, the DiceRolled event never fires, so listeners miss that result. Both paths should behave like the attribute roll.

Today the per-member setup only sets playerActive when the player exists, is not dead, and targetNumber is negative. That one condition decides two things: whether the target is read from the attribute (bodytotal, sensestotal or mindtotal, turned into 20 minus the total), and whether the die is active. A caller passing a fixed target gets a hidden die for every member, and the old comment even records this as intended. I want to separate the two decisions. Any living member's die becomes active, and the targetNumber < 0 check only guards the attribute lookup. The explicit target still passes through unchanged. Dead or missing members stay inactive as before.

In the roll handler, DiceRolled is skipped whenever rollBonus > 0, on the assumption that it fires again after the bonus is applied. The new comment says a natural 1 gets no bonus. If that holds, the later firing never comes for a 1, so the event is lost. So I will also fire it immediately when playerRoll == 1, and I still need to check the bonus path to make sure a 1 can't fire twice. Tests should cover three things: with an explicit target, living members are active and use that exact target; dead members stay inactive; and with a positive rollBonus, a natural 1 raises DiceRolled once with success false.